The meta-data components, including Assign Display.Dashes, still use enum names from an older Grasshopper2 API. These are `Rank.Experimental` for component rank and `Requirement.Required` / `Requirement.Optional` for input requirements, and the plugin must be built against the current SDK. The components should keep their meaning: dashes stays optional, the value input stays mandatory, and these niche assigners are ranked as obscure.

AssignDisplayDashes declares its Nomen with `Rank.Experimental`. It marks the "Value" input as `Requirement.Required` and the "Dashes" text input as `Requirement.Optional`. The input description says that leaving Dashes blank removes the existing meta data. The other assigners, such as AssignDisplayRadius and AssignPhysicalDensity, use the same old names. So this looks like an SDK update rather than a logic fix. I map `Required` to `MustExist` and `Optional` to `MayBeMissing`, which keeps blank Dashes as "remove". These specialised Display assigners move to `Rank.Obscure`, because being niche is a better reason for their rank than being experimental.

The presets, names, category "Data"/"Meta" and sort index 100 stay the same. Elsewhere I also drop usings that are no longer needed. AssignMetaData takes `Rank.Important` and `MergeBehaviour.Keep`, which probably needs a look for behaviour differences. A test should check that the component still runs when Dashes is empty and strips the meta. It should also check that a missing Value still blocks the solve.